Every time the installed plugins are written into the XML configuration, a fresh plugin-list serializer is created. In a long-running process this steadily grows memory and slows repeated saves. Repeated writes should keep memory flat, and the written XML should stay exactly the same.

PluginXmlConfigurationWriter builds a new XmlSerializer for List<PluginRuntimeInformation>, with an XmlRootAttribute of "InstalledPlugins", on every write. .NET caches the generated serialization assembly only for the simple constructors that take a type and, optionally, a default namespace. The overloads that take an XmlRootAttribute generate a new dynamic assembly on each call, and that assembly is never unloaded. So each configuration save leaks an assembly and pays the code-generation cost again. The fix is to build the serializer once and reuse it, because its type and root name never change.

I keep it in a private static field and create it lazily with a null-coalescing assignment on first use. That means a process that never saves plugins never pays for it. The lazy check is not locked. Two threads racing on the first write could each build a serializer, but that happens at most a few times, not on every write. Serialize on a shared instance is documented as thread-safe, so reusing it is fine. The namespaces argument and the rest of the write path stay as they are. A test should write the plugin section twice. It should check that the serializer is reused and that the XML matches the output from before, with the InstalledPlugins root and no xsi or xsd declarations.